When a database update fails partway, the updater can leave the user with no database at all. The previous copy, kept under the old-prefixed name, is simply deleted in the error path, even when the live database file is missing. A failed update should instead fall back to the previous database so the app keeps working with the data it had before.

In both update routines, the catch block logs "UpdateDB " plus the exception message and sets result to false. It then deletes the file at oldPrefix + dbName in the db path if that file exists. The old copy is presumably made by renaming the current database before the new one is put in place, though I should confirm that in the try block. If the exception hits after that rename but before a new dbName file exists, the delete throws away the only remaining copy. The app is then left with nothing.

The fix is to look at the live file before cleaning up. If dbName is missing, I move the old-prefixed file back to dbName, which restores the previous state. If dbName already exists, I keep the current behaviour and delete the backup. That avoids clobbering whatever is there, and File.Move would throw on an existing target anyway. The same change has to go into both catch blocks, because they are identical. A test should force an exception after the backup rename and check two things: that dbName afterwards holds the original contents and that the prefixed file is gone. A second case should leave a dbName file present and check that only the backup is removed.